The Equals methods of the Ebx data classes, such as FieldBakedLightMapsPassState, FieldBakedLightMapsProcessingData and InfiniteGrassProcessingData, convert every CString field to string before comparing it. This makes long, noisy expressions that are easy to get wrong. CString fields should be compared directly. Two objects whose names hold the same text must still count as equal.

At present FieldBakedLightMapsPassState.Equals compares ten fields. The two shader names, EnlightenProcessingShaderName and BakedVisibilityProcessingShaderName, are each cast to string on both sides, so two distinct CString instances with the same text match. The same cast pattern appears in the other processing-data classes. I want the comparisons to read CString == CString. That only keeps the meaning if CString's equality operator compares content and not references. Without a value-based operator == on CString, dropping the casts would quietly turn these into reference checks and break the behaviour the comment describes. So I need to confirm that operator, or add it, and make sure it handles null on either side. I prefer this over keeping the casts in every generated Equals. Value equality then lives in one place, and each data class reads uniformly.

The comment above the return still describes the intended behaviour, so it can stay. Every class that casts CString in Equals should change the same way, including ones I haven't opened yet. I should also check that GetHashCode stays consistent with the new equality for equal text. A test should pin down several cases: distinct CString instances with the same text make the objects equal, different text makes them unequal, and null names on one or both sides behave sensibly.